Pressing the grab key while standing next to a vehicle, or anything else without a supply box, currently throws instead of doing nothing. The battle tests also never check that the weapon panel turns red when the magazine runs low. Both should be covered.

In FootControls, the grab branch reads interactObject.GetComponent<SupplyBox>().mayCarry with no null check. Standing beside the vehicle, the interact object has no SupplyBox, so pressing G dereferences null. The guard belongs in FootControls, where that component is read. In the vehicle scenario, right after walking up to the vehicle, I want to press G, wait a frame, and assert that MonoControl.carriedObject is still null. Doing it before the E press that boards the vehicle means the test runs at exactly the spot where the fault shows up.

The weapon panel test only checks the white colour with a full magazine. I'll set rifle.magazineRounds to 6, wait one frame so the HUD updates, and expect Color.red. The code that decides the low-ammo threshold probably lives in the HUD script, which I still need to look at to confirm 6 counts as low. Afterwards I set the magazine back to 30 so later assertions in the same test see a full rifle.